The playlist's move buttons step the selected item one place up or down, but their click handlers are named as if they jump to the top or bottom, and a comment has to explain the mismatch. The names should match what the handlers actually do.

Today btnMoveToTop_Click steps the selected playlist entry one place up when something is selected and it is not already first (SelectedIndex not -1 and not 0). A comment warns that it does not go to the top. btnMoveToBottom_Click mirrors this: it steps down unless nothing is selected or the item is already last (Items.Count - 1). The behaviour seems right for a one-step mover; only the names are wrong. The code offers another route, making the handlers really jump to the ends, but that would silently change what the buttons do. Renaming them to describe one-step moves keeps behaviour intact and lets the apologetic comment shrink to the plain note about -1 and 0.

The Click wiring for these handlers, probably in the window's markup, must be updated to the new names or the build will break. The button labels and names still need a look so they agree too. As a similar tidy-up, the unclear host1 parameter of SetNotifyHost becomes notifyHost. A test should confirm that behaviour is unchanged. A middle item moves exactly one step each way. The first item does not move up, the last item does not move down, and nothing happens when nothing is selected.